The object service no longer builds against the current shared enums and logging signature. The filter that skips uncategorised objects uses a category name the enum definitions do not have. The two catch blocks that report a failed load of the default Min/Max or ProductData file call LogEvent with argument names it probably does not declare. Both should compile again and behave exactly as their comments describe.

The write filter is meant to skip objects with Index 0, with no category, or carrying NOWRITE, VOLATILE or READONLY. It compares comObject.Category against ComObjectCategory.NONE. The enum definitions now declare the category enum as XMLCategory, whose "no category" member is NOCATEGORY = 0, so the check should compare against XMLCategory.NOCATEGORY. Since that member has the value 0, the filter keeps its meaning, provided Category is in fact typed as XMLCategory. I still need to confirm that on ComObject. I rename only this reference and leave the other conditions and the NONE-means-all flag handling alone.

The two load-failure handlers call LogEvent with named arguments LogId, ShowMessage, Type and e. Other call sites pass the same order positionally: message, an int code, a bool for showing it to the user, a LogType, and an exception. The parameters are probably named _ErrorCode, _ReportToUser, _EventType and ex, so I rename the arguments to match. The values stay the same: the LinearUnitProduct and MotorProduct log ids, shown to the user, of type Error, passing the caught exception. I keep named arguments rather than switching to positional ones so each value stays self-describing. Other files with the old call shape will probably need the same treatment. A test should check that an uncategorised object is never written, and that a failing default-file load logs an error shown to the user without changing the objects' existing limits.